The main-city test for the hero statue checks only that tapping it below level 13 shows "Reach level 13 to open this." It should also confirm that the barracks' family request, which asks for level 22, does not appear afterward.

Today TheHeroStatueBelowLevel13SaysTheLevelItWants taps the hero statue and checks three things. The hero dfButton is in shown[1]. No TipText(Clone) is in shown[1]. shown[2] contains the TipText label reading "Reach level 13 to open this." That proves the right entry runs. It does not prove that only that entry runs. The barracks' family request says it wants level 22. If a tap fell through to it, or both entries fired, a "Reach level 22" tip could land in the same frame, and this test would still pass.

I don't need a new test or a change to production code. I will add a negative assertion that shown[2] does not contain "Reach level 22". Matching on the level text, rather than the whole barracks message, keeps the check from depending on that message's exact wording. I will also update the Job 16 comment to say the tap runs its entry only, and to name the barracks' level-22 request as the one that must not follow.